The method that syncs the five print-quality level flags from a custom list has a separate empty-list branch, and its comment suggests only an empty list clears the flags. Every non-null list should clear all five first, so no removed level stays enabled.

Today CustomPrintQualitiesChanged returns early for a null list, leaving IsPrintQualityLevel1Enable through IsPrintQualityLevel5Enable untouched. An empty list gets its own branch that sets all five to false and returns. The doc comment describes only those two cases, so it reads as if a non-empty list never disables anything. That is the wrong contract: a level missing from the new list must not stay enabled from an earlier list. I believe the code after the empty-list check already turns all five off before enabling the levels the list holds, but I still need to confirm that before relying on it.

If that holds, the empty-list branch does nothing extra. With zero entries, the shared reset leaves every flag false, which matches the old result. So I am dropping the special case instead of adding a second reset, and rewriting the comment to state the rule for every non-null list. Null must still keep the current flags. Tests should cover three cases. A null list keeps the flags as they were. An empty list turns all five off. A list that shrinks from levels 1–3 to only level 2 leaves levels 1 and 3 off.